A multi-valued string data element with more than 65,535 values never finishes when it is measured, filled from split input, written out, or exported to XML: each operation loops forever. Such elements should be handled like any other, with every value processed once and the correct length and output produced, so large value lists stop hanging the program.

Four loops in this class step through the values with a ushort counter. The length computation compares it to a long `cnt`, the split-and-fill and binary-write loops compare it to `data.Count` or an int `cnt`, and the XML export compares it to an int `cnt`. The limits are at least int-sized, so once there are more than 65,535 values the counter wraps from 65,535 back to 0 and never reaches the limit. The loop then runs forever, and `m_Items[i]` and `data[i]` keep getting read from the start again. Below that size the narrow type does nothing except add a widening conversion on every comparison and index.

I am changing the counter to int in all four places. Count is used as an int elsewhere here, and the indexers take an int, so int is the natural match. A long in the length loop would only put back a narrowing cast at the index. Other ushort counters in the file, or in sibling element classes, probably have the same flaw and still need a look. A test should build an element with something like 70,000 values. It should check that the computed data length counts each value plus one separator byte between values, that writing and XML export finish with every value present in order, and that splitting input of that size fills every slot.